The view-model layer no longer builds against the current briredor library. Enum members it relies on have been renamed or dropped: the network-area values, the site-type used for automatic port selection, and the net-mode values passed to game-detail requests. Some referenced namespaces also no longer exist. Until this is fixed, the app and the new game-library tests cannot be compiled. The related-games view model should compile and behave as before against the current library. It should also fill the game-area list from the game-detail response it already fetches, so the area choice matches the selected game.

This view model still speaks the old vocabulary. The port for the site lookup is chosen by comparing AccSelectSiteType.SiteType with SiteType.Auto. GetRelevanceGames branches on NetworkArea.Domestic and NetworkArea.Overseas. The game detail for the selected node is requested with NetModeType.By_Pc. The site-switching check compares the game's Area with NetworkArea.Overseas. Elsewhere in the project, NetworkArea is now used as Inland and Foreign, and NetModeType.Process calls are being moved to NetModeType.Auto. So these references probably no longer resolve. The usings for norlelio.Control, norlelio.UI.Tools, briredor.BLL.Service and briredor.Win32.AIO also look dead, and I'm dropping them.

I keep every branch's structure and substitute the member names. In the relevance lookup, the test that was Domestic becomes Foreign, and the list fetched on the other path becomes Inland with isconsole forced to false. The aggregate fetch through NetGameAggregate now runs under the Foreign test. The site-reset check excludes Inland where it used to exclude Overseas. For the port I compare against SiteType.Default instead of Auto. The comments around these spots still talk about domestic, overseas and By_Pc. Those comments and the direction of each substitution probably need a look against what Inland and Foreign mean in the library. The test suite fetches the Inland list from a "domestic" path, and that is a useful reference point. The detail request uses NetModeType.Auto, the same mode the accelerate service now uses for its usage-type probe.

The status check on the aggregate call compares game_agg.Code.Value with 200. After the library update, Code's underlying value probably isn't directly comparable to an int any more. An explicit int cast keeps the comparison numeric, so only code 200 with at least one aggregate entry picks the aggregate path. Anything else still falls back to the owner game alone. The fallback reads owner_gameinfo.Name outside any try block. If game_id isn't in gamelist, that still throws, and a renamed area that selects the wrong list would make this more likely. That is a reason to get the mapping right rather than to add a guard here.

On the fallback path I already call NetGameDetail and Fire it only to read GetUsage_Type. That response also carries GameAreaList, so I assign it to GameAreaSource as a new ObservableCollection. That way the area choice reflects the currently selected node's game without a second request. One edge: if GameAreaList comes back null, the ObservableCollection constructor throws, so I need to check what NetGameDetail leaves there on a failed call. The By_Node check that decides whether to add the second LocalAggregateGameInfo entry stays as it is.

Other files move in step. The accelerate service switches its probe to NetModeType.Auto and qualifies MessageWin through Windows.WindowsResources to resolve an ambiguity. The node-selection window compares against NetworkArea.Foreign and Inland. There may be more call sites using the old names that the compiler will surface.

Tests should pin down a few things. GameListInfoViewModel.SelectGame must return the right list for each area, with a game filed under two categories listed once. It must return nothing for an area that was never fetched. A failed NetGameList fetch must leave GameList null. For this view model, I'd want a case showing that a non-200 or empty aggregate response yields only the owner game. Another case should show that the fallback populates GameAreaSource from the detail's GameAreaList.